The Grasshopper module rotations component contains casts that do nothing: one on the icon bitmap, and one on a bit-shift expression that is already unsigned. They add noise and likely trigger redundant-cast analyzer warnings. The code should compile without them and behave exactly the same.

The Icon override casts Properties.module_rotations to System.Drawing.Bitmap. The override already returns that type, so the resource accessor is probably typed as Bitmap already, and the cast only adds clutter. In the loop that collects selectedIndices, the mask test casts (1u << i) to uint. Shifting a uint literal already gives a uint, so that cast does nothing either. Both casts are probably being flagged as redundant. I'll drop them rather than suppress the warnings, because the code reads more clearly without them.

The shift count stays within 0 to 23, so the shift is well-defined. The bitwise AND with expandedMask still produces uint, and the comparison with zero keeps the same meaning. The generated resource accessor's return type still needs a quick check before I rely on it. There is no runtime change to test. A passing build, plus the existing behaviour of the rotation selection, is enough to confirm nothing shifted.